Several console tests overlap. One test prints the accounts grid and checks layout: cut cells, the footer and the title. A separate test prints the same grid again just to check that every protected account's name appears, and it waits a fixed pause before reading the report. Typing a time one key at a time is also checked against a bare decrease-time form instead of in the real flow. Each behaviour should be checked once, in its realistic setting. Report checks should only read a report after it has finished loading, so results do not depend on timing.

The print test in this file opens the accounts, runs "Print the data grid" and reads `console.Document<ReportForm>()` straight away. It then lays out the bricks to find cut text, and compares the page-band footer with `DocumentConfig.Title`. A sibling test in another file runs the same action, pumps for a fixed 500 ms, exports to a temporary text file and checks each `DisplayAccountName`. That is two print runs for one report. The fixed pause is a guess at when the report is ready, and it is probably why the two tests fetch the form differently.

I want one helper on the console host that returns the report form once its document is loaded. Every place that takes a `ReportForm` should use it, including the reports test that exports after "Display". Then the print test can build the joined text of all its bricks. It asserts that `ProtectedAccounts` is not empty and that each account's display name appears, next to the existing cut and footer assertions. This removes both the second run and the temporary file. Checking `NotEmpty` first matters, because an empty list would otherwise pass trivially.

The keystroke test constructs `DecreaseConsumedTimeForm` on its own and checks `TimeDecrease`. The Console_B decrease scenario already drives that dialog. Having it type "00:01:00" prefix by prefix, through texts that are not yet a time, covers the same partial-input case through the real path. So the standalone test here can go.